Retrying a failed resource update in GameUpdater is unreliable. If the retry is triggered before any downloader exists, it crashes. Assets whose records are refreshed from a new version are not marked as needing to be unzipped again. Walking the remote versions can also break if that dictionary changes during the loop. Retry should work in every case.

OnUpdateResourceRetry calls mdownloader.ReTryDownLoad straight away. If the error came before a downloader was ever created, mdownloader is null and the retry throws. When it is null, I'll start the update over through RunUpdaterResource2 and return, so the user's retry still does something. In the branch that refreshes an entry already in m_DicLoadedZipAssets, only Md5 and isZipAsset are copied. zipFileStatus keeps whatever it had from before, so a stale "already unzipped" state would skip extracting the new archive. I'll reset it to VersionAssetData.ZipFileStatus.WAIT_UNZIP.

The loop over mRemoteSourceVersions uses the live enumerator. The body probably changes the dictionary, directly or through callbacks, which makes the enumerator throw. I'll enumerate a snapshot List of its KeyValuePairs instead. It costs a copy, but that is cheap next to restructuring the loop. Tests should cover three things: a retry with no downloader restarts the update without an exception; a re-versioned asset ends up in WAIT_UNZIP; and the loop finishes even when entries change during it.